The coupon-number formatting in PopupInputCoupon, which puts hyphens back into the typed code, uses locals named length2 and num. The names make the logic hard to follow. Give them names that say what they hold, and keep the formatting behaviour exactly as it is.

The current code removes every hyphen from inputCouponNumber.value. It then divides the length by 4 into length2 and takes the remainder into num. If num is non-zero it increments length2. The loop runs from 1 up to, but not including, length2, and inserts a hyphen at i * 4 + i - 1. So length2 is really the number of four-character groups, rounded up, and num is just the remainder. The comments already say this. The names do not, and that is what makes the code confusing. I'll rename them to groupCount and remainder.

This is a pure rename. The arithmetic, the loop bounds and the insert positions stay the same. I'm deliberately not switching to a ceiling-division expression here, so behaviour is certain to be identical. Both names are method-local, so nothing else needs updating.

A test should pin down the existing output:
- 10 characters give three groups, with hyphens at 4 and 9.
- An exact multiple of four gets no trailing hyphen.
- Input of four characters or fewer gets no hyphen at all.